Building the project produces compiler warnings for exception variables that are declared in catch blocks and never used. These appear in the Bluetooth caller-ID loop, its setup handler, the two serial-port dialing paths and the "callto:" launcher. The warnings clutter the build output and hide real issues. They should go away, and error handling and the messages users see must stay exactly as they are.

Each of these handlers is written as catch (Exception ex), yet no body ever reads ex. In the caller-ID loop the catch around the awaited SerialPortBT.ReadLine() is empty, so the loop continues and odbiorcy keeps its previous value. The setup handler's catch shows a message, closes the port and restores the button. The SerialPortTel and SerialPortBT dialing paths show "Błąd wybierania", and the Process.Start("callto:...") path does the same. Because ex is never used, the compiler warns about an unused variable in every one of them.

The smallest fix is to keep catch (Exception) and drop only the name. A bare catch would also silence the warning, but it reads differently, so keeping the type shows that catching every Exception is deliberate and leaves behavior unchanged. Logging ex would be a real change in behavior, which is out of scope here. The message boxes, the IsOpen checks and the port-closing logic stay the same. Other catch blocks in the file probably need the same treatment and still need a look. There is no runtime behavior to test. The check is that the build no longer reports unused-variable warnings for these blocks, and that a failed dial still shows "Błąd wybierania".